The cost-tracking event in the graphics engine still uses the old "accounting" wording in places. The event and its args type say "cost tracking", but the event's summary comment and the private method that raises the event still say "accounting". The naming should read as cost tracking throughout, so that readers and searchers do not hunt for a separate accounting concept that no longer exists.

The class exposes the ExecutingCommandCostTracking event, which carries LantavoExecutingCommandCostTrackingEventArgs. Its XML summary still reads "Occurs when [executing command accounting]". The private raiser is named OnExecutingCommandAccounting, even though its doc already cref's ExecutingCommandCostTracking and it calls LantavoNewToolsPortable.Raise on that event. The reply-dispatch branch handles LantavoIpcReplyCostTrackingData and builds the args from CostTrackingData and PrintObjectId, then calls that old-named raiser. This looks like a rename that was left half-done. I will finish it by renaming the method to OnExecutingCommandCostTracking and rewording the summary.

The method is private, so public callers cannot break. The only caller that needs updating is the dispatch branch. I will still search the project for any other reference, and probably for reflection or string usage too, though that seems unlikely for a private method. Behaviour stays the same: the same event fires with the same args. A test could feed a cost-tracking reply through the dispatcher and assert that ExecutingCommandCostTracking is raised once with the expected command, data and print object id. That pins the wiring so the rename cannot silently drop it.